The codebase has accumulated compiler and IDE warnings that hide real problems. Examples include redundant ToString() calls on values that are already strings, locals that are assigned but never read, and spawn results that are captured and then ignored. The cleanup should remove these warnings without changing any gameplay, damage, networking or save behaviour.

In the nuclear explosion's hit handling, each of the three TakeDamage calls passes shooterName.ToString(). shooterName is probably already a string, and if so the ToString() is a no-op the analyzer flags. I'll pass shooterName straight through. The damage amount, the returned bool and the Debug.Log lines stay exactly as they are. If shooterName were a networked string type with an implicit conversion, dropping ToString() would still give the same value, but I should check its declaration before relying on that.

The same sweep covers the other classes. In SpaceshipController, playername and allShipsBuyChecker are passed to form.AddField with ToString(). I'm also removing the unused PlayerPrefs "SLVL" reads and the unused laserTransform locals. In both monster classes I'm dropping the unused direction vectors and no longer storing the result of Runner.Spawn in RPC_Coin. No test really applies beyond checking that the warnings are gone. A quick play check should confirm that explosion damage still credits the right shooter name and that coins still spawn.